Several test files each declare their own do-nothing screen that a controller reports to, the same five empty methods copied over and over. The inspection record tests also mix two kinds of test: the rules the controllers enforce, and whole user journeys such as editing a saved record and deleting one from the zone log. Those journeys belong with the tests that drive the app as a user does. The wanted outcome is one shared test screen used everywhere, and an inspection record test file that checks only the record rules. It should be shorter and easier to keep aligned with the app.

Right now the inspection record tests declare a private Screen that implements IUpdateScreen with empty PopulateData, ShowError, ShowDialog, ShowSuccess and NavigateToScreen. A static instance of it is handed to every controller the tests build. The project screen tests carry a near-identical NoScreen, and the network tests use a RecordingScreen. I'm making a single public RecordingScreen in the test project, with a Navigated counter bumped by ShowSuccess and NavigateToScreen, and pointing all of these at it. Then the private copies and the using for Sitemaster.Interfaces can go from this file.

The file also holds EditedRecordIsSavedAgain and DeletedRecordLeavesTheZoneLog. The first opens a saved SurfacePrep record through a second controller, sets NotificationComment and saves again. It then checks the comment reads back and that there is still one SM_IR_InspectionRecords row for that id. The second pulls the record from IRCommonDL.GetLLVIRLog, checks checkIRcanbeDeleted, calls DeleteIR, and asserts the record is gone from the log and its attendees are flagged isDelete. These are journeys, not rules. The same split is happening in the non-spec position and site spec tests, whose summaries now talk only about rules. The sign-in and sync flow also moves to a device-driven harness. So I'm dropping these two here. Edit and delete should probably be exercised through the screens instead, and I still need to check that a device-level test covers both before I count them as covered.

I'm not keeping a private no-op class. RecordingScreen already does nothing on the calls these tests make, and one type means one place to change when IUpdateScreen grows. The instance stays static readonly, so Navigated adds up across tests in the class. That's harmless, because no test here reads it. If one ever does, it needs its own instance.

The validation tests that stay, such as the start-time-before-previous check that expects IRValidationException with IRStartTimeBeforePrevious on StartTime, don't change. They should still pass with the shared screen, since nothing in them depends on what the screen does.